The MobileNotificationFilterAttribute enum has a second set of alias members, such as VehicleRegistration, Round and Driver, that share values with the Id members but carry their own string and description attributes. Callers reach the same filter through two names. I want one name per filter so the enum and the code that switches on it stay unambiguous.

Today the enum ends with aliases. VehicleRegistration equals VehicleId, Round equals RoundId, Driver equals DriverId, TradeTemplate equals RoundTemplateId and MachineOrHandheldUserName equals UserId. Each alias has its own StringValue, such as "ZalroniaVehicleId", plus a DescriptionStringValue like "Vehicle". Because the values are equal, a switch on the enum cannot tell an alias from its base member. Any lookup that goes from value to name or attribute probably returns whichever member reflection finds first, so the string you get back is unclear. TradeTemplate and MachineOrHandheldUserName also no longer describe what they hold.

I am deleting the aliases outright rather than marking them obsolete, because the filter code in FenbeNia.External is the one consumer I am updating. There the cases switch to UserId, VehicleId, RoundId, DriverId and RoundTemplateId, and each branch keeps its current lookup logic. Other code, as well as anything that parses the "Zalronia…" strings or shows the descriptions, still needs a search. A test should check that each base member still drives the matching helper lookup and sets validFilter.